In the business logic for the e-commerce sync settings, both the style edit path and the depot edit path read the request's "field_name" into a local variable called DateType. It holds a field name, not a date type. Every queue-message decision depends on it, so the name sends readers the wrong way. Along with similar cleanups of misleading local names elsewhere in the archives business logic, the variable should be named for what it holds. Behaviour, the order of reads and writes, and every message sent must stay exactly as they are now.

In both edit methods the code parses self.Params.Data and takes GetString("field_name"). It stores the result in a local named DateType. That value decides two things. If it equals "ec_next_set", the method runs the stock-share edit: EditStyleStockShare or EditDepotStockShare. The depot path also sends an EcSynNextStyle message in that branch. The follow-up sync message, sysncStyleEc or sysncDepotEc, is sent only when the value is "ec_next_set", st_ec is 1, and changeData is not empty. Nothing about dates appears anywhere in this logic, so DateType is simply a misleading label. A maintainer reading the conditions has to look back up to see that it is really the field name.

I am renaming it to fieldName. That matches the JSON key it is read from and follows ordinary camelCase for locals. The other files in this cleanup do the same kind of thing: vipcode becomes empcode for an employee code, da and da1 become items and items1, and pp becomes checkTool or userpower. I keep the change to a pure rename. I am not collapsing the two "ec_next_set" checks into one nested block, and I am not caching the repeated JsonToDbObject parse. Restructuring the conditions could shift when EditStyleStockShare runs relative to the message send. The comments state a deliberate rule: the stock-share step runs for ec_next_set even when nothing was switched on. Changing the structure would make that rule harder to verify. A rename carries no such risk.

The comment that says GetChangeStyle must be read before EditStyleSyncECSet writes stays where it is. So does the ordering it protects. I also leave the Chinese trailing comments on the conditions untouched. Because the variable is local to each method, every use sits inside those two methods. Within the style method those are the declaration and the two if-conditions, and the depot method has the same three uses. No signature, serialized field or external caller refers to the name. I still need to search the file for any other method that declared its own DateType for the same purpose, and rename it consistently if I find one. The compiler will catch any occurrence I miss, since it would no longer resolve.

The edge cases are the same before and after. A missing field_name yields whatever GetString returns. Comparing that with "ec_next_set" simply fails, so neither branch runs and only the sync-set write happens. A different field name behaves the same way.

A test should pin the behaviour the rename must not disturb. For field_name "ec_next_set" with no changed rows, the stock-share edit still runs and no follow-up sync message is sent. For "ec_next_set" with st_ec 1 and at least one changed row, the sync message is sent with changeData. For any other field name, only EditStyleSyncECSet or EditDepotSyncECSet runs. These checks apply to both the style path and the depot path.